The Modbus device misbehaves once something goes wrong or a session ends. After disconnecting, the same device object cannot connect again. When the device stops answering, file reads and writes fail with a null-reference error instead of the usual plain failure message. Asking for a cloud key outside cloud mode times out as expected, but the next key request can then be spoiled. Each of these should fail or recover cleanly, leaving the device usable and in the Connected state where it was.

ProcessDisconnectAsync disposes _port and sets it to null, so a later ConnectAsync on the same instance has no port to use. I want to close the port but keep it, so it can be opened again. Recreating it on connect would also work, but connect probably expects the port it was built with, so closing is the smaller change. I still need to check that the connect path reopens a closed _port.

In the file read, ModbusMaster.ReadInputAsync returns null when nothing answers, and rx.ElementAt then throws. Returning false there probably lets the caller raise its normal "The file was not received". The write unlock does the same with writeLock1.First() and writeLock2.First(). With null-conditional access, a missing reply simply fails the comparison against CodeLock1 and CodeLock2. That takes the existing branch, which clears both lock registers, and the caller should then report "Could not initialize write process".

For the cloud key, a request that times out can leave a release on _semaphoreKeyRequest behind. The next ProcessGetCloudKeyAsync would consume it at once. Taking it with a non-blocking Wait(0) before resetting _cloudKey and the request flags drops that stale release.

The tests should pin these down. GetCloudKey outside cloud mode returns null, and the cloud round trip after it still works. After DisconnectAsync, the same device reconnects and reads the ConfigurationData file name. Once the simulated device is disposed, a read and a write each throw those exact messages, and State stays Connected.